In the gift window, a late reply for one tab can show the wrong rows. If the player switches between the pending gifts and the gift history before the server answers, that reply's rows show up on the tab now open. A reply can also be parsed from the wrong source. Each reply should fill only its own list and stay hidden unless its tab is the one selected.

Right now GetListSuccess and GetHistorySuccess both ignore the JsonOperation they are handed. They parse from the jsonOperation field instead. If that field has been reused for another request by the time a callback runs, the callback probably reads the wrong payload. The fix is to read from jo, the argument. Both callbacks also build their rows through CreateIndex and never check which tab is active. A reply that arrives late is then drawn over the tab the player has moved to.

I could guard this in the tab-switch code or cancel the request in flight. It is simpler to have each callback check historyFlag once its rows exist. If that flag is set, GetListSuccess passes indexList to HideIndexList. If it is clear, GetHistorySuccess passes indexHistoryList to it. The badge count from unclaimed rows should still update while the list stays hidden. A test should fire a reply after a tab switch and check that its rows stay hidden.